Every call to CopyScreen leaks a GDI bitmap handle. Code that captures the screen repeatedly, for example for live previews, slowly uses up the process's GDI object quota, and captures and drawing eventually fail. Each capture should release the native resources it creates.

CopyScreen creates a System.Drawing Bitmap of the requested size, copies the screen into it with CopyFromScreen, and then passes screenBmp.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. The Bitmap and Graphics are disposed by their using blocks. The HBITMAP from GetHbitmap is a separate GDI object that the caller owns, though, and nothing ever frees it. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not take ownership, so that handle is orphaned on every call.

The fix is to keep the handle in a local, build the BitmapSource, and free the handle in a finally block with DeleteObject from gdi32 via P/Invoke. Using finally means the handle is also released if the WPF conversion throws. Deleting right after the call is fine because the returned BitmapSource no longer refers to the handle. Nothing else needs to change, since the method's signature and return value stay the same. A useful test calls CopyScreen many times and checks that the process's GDI object count stays flat.